Skipping the intro video or an answer video does not work if the player has not started playing yet. The coroutine keeps waiting for playback to begin, so a skip request made while the video is still loading is ignored until playback starts. The skip should take effect immediately, whatever state the video is in.

Both coroutines that play a clip (the intro and the answer playback) wait in two stages. First they yield frame by frame until mediaPlayer.CurrentState becomes PLAYING. Then they yield until it becomes END. Only the second loop checks the skip flags, passerIntro and passerAnswer. If the user skips while the player is still loading or preparing, the first loop ignores the flag and keeps waiting. If the player never reaches PLAYING, for example because of a load failure, the coroutine waits forever and the skip does nothing. The fix is to add the same flag check to the first loop, so that either loop exits when the flag is set. I'll also update the comment on the intro loop to say this.

I could merge the two loops into one, but that would change behaviour, because a state such as READY or STOPPED reached before PLAYING could end the wait too early. Keeping the two stages and only guarding the first one is the smaller change. Whatever runs after the loops, such as stopping the player and resetting the flag, still needs a look, because it may now run while the player has never started. No other file changes to set these flags or to handle that state. A test should set the flag while the state is not PLAYING and check that the coroutine moves on within a frame.